The combat tests only cover winning and losing by actually playing the battle out. Nothing checks the developer win and lose key shortcuts, the result dialog's buttons (going back to the hangar, or restarting), or the Space pause and LeftControl speed toggles. Two existing assertions also expect the result caption under a `Combat/` path prefix that probably no longer matches the screen dump. I want those expectations corrected and player-level tests for these controls, so regressions in the combat UI flow are caught without waiting out a full fight.

The existing win and loss tests drive a fitted ship into combat, let the battle run, then take the text after the last "--- screen" marker. They check for the result caption ("Победа" or "Поражение") and the "В ангар" and "Заново" modal buttons, and read the saved skirmish counters. Both expect the caption at "Combat/Canvas/HorizontalModal/Caption". As far as I can tell, the dump now reports the modal's canvas without the scene-name prefix. So I change those two expectations to "Canvas/HorizontalModal/Caption" and leave the rest of each test alone.

The bigger gap is that nothing covers the shortcut-driven paths or what the dialog buttons do. The win key combination is hold LeftShift, hold W, press N. The loss combination uses L instead of N. Testing through these keys is quicker and more predictable than waiting for enemies to die or reach the border. The loss test already notes that several arrivals within the dialog's delay can each count a loss, so it only checks `loseCount >= 1`. A shortcut should fire exactly once, so the win test can check `winCount` equals 1.

For the win shortcut I take a screen, click the dialog's ModalButton(Clone) by its full path under Canvas/HorizontalModal/Buttons, wait, and take another screen. The test checks that the Combat screen shows the victory caption and that a "--- screen (Constructor)" block follows, meaning the button led back to the hangar. Clicking by path rather than by label is fine because the win dialog seems to show only "В ангар".

For the loss shortcut the dialog has two buttons, so I click "Заново" by its text. I split the output on "--- screen". The first screen must carry the defeat caption. The second must start with " (Combat)", contain no HorizontalModal, and show the PauseCanvas hint again, which shows the battle really reloaded into its starting paused state. To prove a reload rather than just closing the dialog, I count "Add fighter: Crusader" in the log and expect exactly two, one per battle setup. This assumes the fitted ship logs that line once per combat load. If the fitting or the log format changes, the count will drift, so the assertion is tied to that log line.

The pause and speed test takes five screens. The battle starts paused with PauseCanvas/Hint. After Space, no PauseCanvas appears at all. LeftControl switches HUD/Speed to TripleSpeed, and a second LeftControl switches it back to NormalSpeed. Space again shows PauseCanvas/PauseText "Пауза", which is a different element from the start hint. Checking both the hint and the pause text matters because the first pause and later pauses probably use different elements.

Edge cases I keep in mind: index 0 after splitting is whatever comes before the first screen, so the checks start at index 1. The "wait 4" after the shortcuts should cover the dialog's delay before it appears. If it does not, the caption assertions fail early and point at the timing. No production code changes with this; the tests only pin down behaviour that should already exist.